The VIP battle pass item view doesn't compile against the current shared code. It imports a Tournaments scripts namespace it no longer needs, and it names tooltip types that the tooltip enum doesn't define for the revealed state. Revealed free and VIP items should show their collected tooltips again, and the project should build cleanly.

In the revealed state, the item view currently sets the tooltip target to collectedBottomLeft. It then chooses VipBattlePassTooltipType.CollectedBottomLeftFree for free items and CollectedBottomLeftVip for VIP items. This happens in two switch blocks with the same branch. Those member names probably don't exist on the enum anymore, because the enum's collected variants appear to be CollectedBottomLeft and CollectedBottomRight. I'll map free to CollectedBottomLeft and VIP to CollectedBottomRight in both places and keep the target as collectedBottomLeft. I also need to check that the tooltip presenter really places a right-variant tooltip sensibly against that left anchor. If it doesn't, VIP items may need a different target.

The using for IxbeLor.Tournaments.Scripts seems unused here. I'll drop it and confirm that nothing in the file still resolves through it. This fits a wider cleanup: stale usings are going away in other files, and the Reward imports are moving to a static using. A test, or a manual check, should cover the revealed state for both item types in both switch paths. It should confirm that free items resolve to CollectedBottomLeft, VIP items resolve to CollectedBottomRight, and the tooltip appears.